The volume and mute readout misbehaves in several ways. On a machine with no active audio output, the volume helper class fails as soon as it is first touched, instead of just reporting nothing. When one sound adapter exposes several outputs, such as speakers and headphones, the readout can show the wrong output's level and mute state rather than the default one's. A level set through the app can read back one point lower than what was set. A sound device with no caption is handled by an exception instead of being skipped. Volume should always reflect the actual default output, and a missing device should never break it.

Today VolumeControl initialises both MMdev and CurMMdev in their static field initialisers by calling MMDE.GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia). When no render endpoint is active, that call throws during type initialisation, so the whole class becomes unusable, not just the volume query. The comment on CurMMdev already says its starting value is only a placeholder, since GetVolume and IsMute overwrite it before use. I want to set both fields to null and have nothing look up an endpoint at load time. MMdev then has to be set by the refresh thread before anything reads it, so I still need to check every reader of MMdev to be sure none reaches it earlier. I also still need to confirm that GetVolume and IsMute deal with GetDefaultAudioEndpoint failing inside their own calls and return a plain 0 and false.

The wrong-output problem comes from the matching in GetVolume and IsMute. They pick the first active device whose FriendlyName contains CurMMdev.DeviceFriendlyName. DeviceFriendlyName is the adapter name, and every endpoint of that adapter carries it, so "Speakers (HD Audio)" matches before "Headphones (HD Audio)" even when the headphones are the default. I could try to tighten the name check, for example by comparing full FriendlyName strings, but two endpoints can end up with the same display name, and the endpoint ID is the one thing that identifies the default device exactly. So I compare dev.ID with CurMMdev.ID in both places.

The read-back drift comes from the cast in GetVolume. It truncates MasterVolumeLevelScalar * 100, and a scalar stored as a float slightly below the intended value drops a whole point, as in the existing comment's 0.376 giving 37. Wrapping the product in Math.Round fixes this in both the dock branch and the default-endpoint branch, and the return type stays int. In the Win32_SoundDevice loop, obj.GetPropertyValue("Caption").ToString() throws on a null caption and the method returns false through the catch. That means one unnamed device ends the whole check. Convert.ToString gives an empty string for null, and the existing IsNullOrEmpty branch then handles it as a device without a caption. I should update the comments next to each of these spots so they describe the new behaviour.

The edge cases worth care are an empty endpoint list, a default endpoint that is present but not active (it now simply fails the ID match), and several endpoints that share one adapter. The other changes going in alongside this one, to the display layout and the eject refresh, stand apart from this class.

A test should set up two endpoints of one adapter, the second being the default with a distinct volume and mute state, and assert that GetVolume and IsMute report the default's values ("60 False" for a 0.6 unmuted default). Then it should clear all endpoints, re-run the type initializer so the class loads with no output present, and assert that it answers "0 False" without throwing. Afterwards it must restore MMdev and the endpoint list.